The LPR command classes return their command codes through CommandCode overrides, and each one wraps its integer literal in a redundant (byte) cast. The cast adds noise to a simple getter and may trip analyzer warnings. Return the code values as plain literals, with behaviour unchanged.

Every CommandCode override declares a byte return type, yet each getter returns something like (byte)2 instead of just 2. C# already converts an int constant implicitly to byte whenever the value fits, and every code here is between 1 and 5, so the cast does nothing. It only adds clutter, and in the receive-job classes that clutter sits next to comments explaining how codes 1 to 3 get reused as sub-command meanings. I'm keeping the overrides as overrides and leaving the return type alone. I'll only strip the casts.

Since this is the same pattern, I'll make the change across this file and the sibling file that holds codes 3, 4 and 5, so the whole family stays consistent. There's no edge case, because any value that didn't fit in a byte would fail to compile with or without the cast. A test that asserts each command's CommandCode value would still be worth having, since it pins the exact bytes sent on the wire.